In multiplayer, the board that shows which players are still alive never updates. When a player falls, their slot should turn to the dead colour, while the survivors stay in the alive colour. Every client's screen should show this. Unused slots should not be visible.

PlayersAliveBoard.AlivePlayerRefresh is empty today, so the board never reflects deaths. I want it to recolour the child slots. The first mng.AlivePlayers.Length children get AliveCol. The slots after them, up to index TNManager.players.Count (that is, while a < TNManager.players.Count + 1), get DeadCol. Any remaining slot is set to Color.clear. After that it calls setMod. The + 1 is there because TNManager.players probably leaves out the local player, which gives one slot per participant. I still need to check that assumption. The method also assumes every child has a UI Image.

Nothing calls the refresh yet. ManageMultiplayer re-collects AlivePlayers in both GetAllPlayersInScene and its private AlivePlayerRefresh, so each of those should notify every PlayersAliveBoard right after the array is rebuilt. A test should hit one player and then check three things: Alive1 turns grey, Alive0 stays white, and the other client also shows grey for that slot.